There is no test today for a USSD purchase ("GALAKSI5 USSD 42") of a game when the subscriber's handset has no file that can run it. In that case the MO endpoint should answer with the standard error reply telling the user to contact customer service. Without a test, a regression could send the user a coupon or a broken download instead, and nothing would catch it.

The MoController tests in this class already cover keyword purchases that succeed, such as the coupon reply, and the MT notice handling. None of them covers the case where the handset has no compatible file. From the test comment, SelvaFen's handset is fixed at id 38230, and a game can have no file for that handset. I want to pin down what the subscriber receives then: the exact text "Ops, ada yang salah! Silahkan hubungi CS:02155501000" as ContentResult content.

The setup reuses the existing helpers. PortalVisit.Portal(387, "Plasma") and PortalVisit.Game(387, 2000m) create the portal and the game. TestDatabase.Execute inserts handset 38230 ("GT-I9100", operating system 2) and deliberately creates no file for it. The request goes through PortalVisit.Open to /vi/mo/Index with an msisdn, the URL-encoded sms, and a received_id. It runs inside FreshAppDomain.Run with PortalId set to 387, like the other tests, so configuration stays isolated. The test does not change production code; if the controller does not already produce this reply, that needs a separate look.